Flow simulation covers only approval steps today. Nothing checks what happens when a simulated process reaches a message step. A simulation should show the message title and the receivers it resolves, including any email address taken from the bill. It must not deliver a real message. When a message step resolves to no one, the simulation should stop with the usual termination error, unless the step allows jumping past missing receivers. Without this, a designer cannot preview notification routing safely. The example runner should also simulate the message process next to the approval process.

The simulation tests cover approval steps well. They check receiver names, the "无" placeholder when there is no scheme, and jumping. Message steps have no coverage. The example runner's Run method simulates only ApprovalScenario.ApprovalProcess() against bill PR0200. I want two things pinned down. First, a message step in a simulated process logs its resolved title and receivers. Second, it never reaches the real messaging outbox. Sending nothing matters most, because simulation runs against live bill data. A test that only checks the log would miss a real message going out by mistake.

For the positive case I set NotifyEmail on the bill and save it. I simulate Example.Messages.NewProcess(MessageSenderType.PreOwner) and then check the log entry at index 2. The Title should be "采购申请 T-S2 已审批". MessageReceivers should be the user names followed by ";t-s2@example.com". I then check, under a lock, that Messaging.Messages has no entry with this instance's MapInstanceId. The lock is there because other work may still be adding to that list.

For the negative case I build a single step with MessageSenderType.System and a UserMember id "999", which probably matches no user, and set JumpNoReceiver through Scenario.Const. Without the jump the instance should end Suspended with the error "流程终止。". With the jump it should reach Finished. This mirrors the approval no-receiver test. The Kernel.Enum and WorkflowMember usings are needed for these types. In the runner I factor the section, counters and Simulate call into a helper that takes a name, the process and a bill number. Then Run calls it for both processes, using PR0200 and PR0201, so the approval output stays the same.